The end-to-end tests of the call logger mostly bypass the paths a user takes. They force UK dates on batch runs, build report forms by hand and set their filters directly, reach into frmMain by reflection, and accept killing the program at the demo-expired dialog. So they cannot tell whether a mixed batch of UK and US logs imports with the right dates, whether the Reporting tab's choices reach the reports, whether creating a database switches the program to it, or whether check-in reports its hardware-query failures. The tests should follow the user's route and pin these behaviours down.

Today the batch test writes one standard log and one real-time log and runs /processlogs /forceuk first. It expects exit code 2 and four calls, then a plain /processlogs that reports "2 log file(s) were processed". Forcing UK on the first run means per-file date detection never runs in a mixed batch. I am adding a US-dated copy of the standard log, whose header reads 07/05/13. The first run now goes without the flag and must store every call on 5 July 2013, seven calls in all. The second run passes /forceuk and should find nothing new, reporting three files. The exit code moves from 2 to 3, so it probably counts the processed files, but I should confirm that in the program's entry point.

The report tests build frmReport and frmCrystalViewer themselves and set CallTypes, LookupNumber, Station or ReportNo on them. That checks the forms but not the wiring from frmMain. I want them to start from the main form with "all periods" chosen on the Reporting tab. The filters are set with the radio buttons, check box and date pickers. The lookups use the grid's context-menu handlers on a selected row. The Crystal reports and the call detail report are picked through cmbAdvancedReport and opened with cmdAdvanced_Click, which also replaces the reflection write into mDatabase and the direct call to ShowCallDetailReport. Small helpers keep this readable: one opens the Reporting tab, one clicks a handler and returns the newest open form of a type, and one selects a grid row by column value. Every report form must be closed in a finally block, or a failure leaves windows open for the next test. The single-file process test also gets a second, US-dated file under Auto detection, checking that it lands at 10:30:15 on 5 July.

For the expired-demo tests I want the boundary exact, so the expired run starts just past 31 days instead of 40. A settings file that has lost its FirstRun line must also process nothing. The Settings change for that is elsewhere. The dialog test should no longer kill the process: pressing Escape must let it exit by itself within 30 seconds with code 0. That needs PressReturnIn to take a key and to keep pressing until the window is gone, which is a helper change.

The check-in test only timed DoCheckin in-process against 120 seconds, which proves little. The real concern is whether the worker finishes without a message box blocking it, and whether its hardware queries are traced. The trace file is set in the .config, so the test copies the executable into its own folder with a .config whose traceFile key names a log there. Support.Start gains an executable argument and sets MONO_PATH so the copy still loads its assemblies from the build output. The test waits up to 60 seconds for "GetWindowsSerialNumber() threw" and then checks the trace for both that and "GetCpuIds() threw NotImplementedException". It then checks the process is still running a second later.

A new test covers cmdCreateDB_Click. It writes a master.md_ template in a scratch working directory and presses Save in the location dialog, found by walking the dialog's controls. The template's contents must end up at the saved DatabasePath, with DatabaseType "access" both in the settings and in frmMain's mDatabaseType. The working directory has to be restored afterwards.

Finally, the About check becomes "Version 1.0.0" followed by a newline, so a longer version string can no longer pass as a prefix. The unit tests for demo counting and the integer readers are being dropped from the rule tests. I should check whether anything else still covers those readers.